Every data-access catch block calls ServiceFactory.ResetSession() before rolling back the open transaction. The rollback then runs after its session has already been reset, so a failed operation may never be rolled back cleanly. On failure, each operation should first roll back its transaction and only then reset the session, and this should hold the same way across the whole data layer.

In this file each catch block does the same three things: it calls ServiceFactory.ResetSession(), then calls tx.Rollback() if tx is not null, then rethrows. The order is backwards. One nearby comment says the reset throws away the whole session factory, not just the session. Another says Rollback ends up running against a closed session. Either way, the transaction is rolled back only after the session it depends on is gone. The fix is to move the reset after the rollback in each catch and leave the rest of each block as it is. That includes the null check on tx, the rethrow of e, and the finally block that closes the session. I am not adding a separate try around Rollback. A Rollback that throws would then skip the reset, but finally still calls CloseSession, so I am keeping the change small.

The same pattern is in many DAO and service classes, so every catch block needs the same reordering. Comments that say "before Rollback" need rewording so they do not describe the old order. A test should force a failure inside a transaction and check that Rollback is called before ResetSession, and that the original exception still reaches the caller.